The clip data tests load the shipped CatClips.xml themselves. They open the file from the test output's Resources folder and run their own XmlDeserializer over it. This means the tests check a copy that the game never reads, and they depend on where the file lands after a build. The tests should check the clip data exactly as SoundsManager exposes it, so they match what the game plays.

Today ClipDataTests has a static ReadShipped helper. It builds an XmlDeserializer with default settings, opens CatClips.xml under AppContext.BaseDirectory/Resources, and casts the result to ClipsStates. All three tests call it: the per-event entry/layer/cue check, the deal-once-before-repeat check, and the lookup test. SoundsManager probably already exposes the loaded data through a static ClipsStates property. If so, the tests duplicate the loading path, and a change to how SoundsManager finds or parses the file would go unnoticed by them. I'll drop ReadShipped and the System.IO using, and have each test read SoundsManager.ClipsStates directly. I'm not keeping a local helper that wraps the property, because it would add nothing.

One edge case matters. Every fresh ReadShipped call used to hand back a new object. Now the tests share one instance. The random-dealing test mutates dealing state over two rounds, so its result could depend on which test touched the shared object first. I need to check whether that test resets its state or is unaffected by earlier draws. I should also confirm that SoundsManager.ClipsStates loads correctly in the test host without the Resources copy. The assertions themselves stay the same: FolderPath equals "Audio/Cat", every Event has an entry, and looking up "NoSuchClip" returns null.